The backpack code has its slot limits (minimum 2, maximum 12) and the beacon's spawn asset id hard-coded as bare numbers in many places. If the numbers drift out of step between the server, the client save, the shop card and the window, slot counts and array sizes will disagree. Each of these values should live in one place.

Today BackpackServer spawns the beacon with the literal asset id 1112558337u. When a client reports its slot count, the server clamps msg.Slots with Mathf.Clamp(msg.Slots, 2, 12). The same 2 and 12 show up again in the server-side backpack's Ids/Counts array sizes, its constructor and Grow, in the client save's default and clamps, in the shop card's price and description, and in the window's rect array and slot clamp. The beacon id probably also has to match a client-side registration, so a literal at each end can drift apart quietly.

I'll point every use at the shared constants: Plugin.BaseSlots and Plugin.MaxSlots for the bounds, and BackpackNet.BeaconAssetId for the spawn. The window's "2 + i" inventory offset means something else, which is the first inventory entry, so it should use Plugin.FirstInventorySlot and not BaseSlots. SlotPrice should switch to BaseSlots too. Behaviour must stay the same: a test should check that out-of-range slot counts still clamp to 2 and 12, and that the beacon still spawns under the same id the client expects.